Our UI tests can pass while a control is actually failing. When a control throws inside its own handler while the test pumps the message loop, Windows Forms quietly routes the exception away and the test carries on. Several tests also poke handlers like OnMouseDown directly with made-up mouse arguments, instead of moving the display's real pointer the way other tests do. There is also no way to move that real pointer over a control without pressing a button. Control failures should fail the test that caused them, and pointer tests should go through real input, including plain hovering.

Right now the helpers pump events with Application.DoEvents in several places: Host, the Drag loop after each faked XTest motion, the RunUntil polling loop, and the tests themselves. An exception thrown by a control during that pumping does not reach the caller. Windows Forms hands it to Application.ThreadException, and with no one listening there it never fails the test. The slider and hover tests avoid this by calling handlers through Call with made-up mouse arguments. That surfaces exceptions, but it skips the real event path: the X server, hit testing, capture and MouseButtons state.

I'll subscribe to Application.ThreadException once, in a static constructor on Helpers. The handler keeps only the first exception (thrown ?? e.Exception), because that is the root cause. A wrapper around Application.DoEvents then takes that exception, clears it so it cannot leak into the next test, and rethrows it wrapped in TargetInvocationException. The wrapper probably matches what Call reports, since that goes through reflection, but I still need to check that. Every internal pump switches to the wrapper. The path that runs the form under Application.Run gets one extra pump after Run returns, so anything caught during the run is raised too.

For hovering, I'll split the body of Drag into one private routine with a press flag. XTestFakeButtonEvent then fires only when pressing, on the first and last steps, exactly as today. Drag keeps its signature, and a new hover entry point passes false. With no callers left, the Mouse helper goes.

The other test files need their direct Application.DoEvents calls replaced with the wrapper. The slider test moves to a real Drag. Since I can no longer stop in the middle of a drag, it checks "ignored while dragging" by setting Position inside the first PositionChanged. Real motion may send repeated positions, so it compares distinct values after the first, and it counts moves relative to the count at that point. The hover test should use real pointer motion.